The cart test for applying a promo code checks the normalized code by reading it from the `cart.code` reply. That check depends on the reply's shape and does not prove the code was kept. It should confirm that " flash25 " ends up stored in the cart as "FLASH25".

Right now, after sending `cart.code` with " flash25 ", the test reads the `code` property off the reply through the `Str` helper and expects "FLASH25". That ties the assertion to whatever the handler happens to echo back, and it is probably where the check breaks or gives a false pass. The behaviour that matters is that the trimmed, upper-cased code is what the cart holds afterwards. The discount and total assertions that follow already use the reply and can stay as they are.

Instead of reading the reply, I'll serialize `s.C.Snapshot()` with `JsonSerializer` and assert that the text contains `"code":"FLASH25"`. Matching on a substring means I don't have to walk a nested structure whose layout I'd otherwise be hard-coding. It does rely on the default serializer output: no spaces after colons and a lower-case `code` property name. I need to check that the snapshot actually uses that name and that `System.Text.Json` is already imported in this file. The test should pin down that surrounding whitespace is trimmed and that the case is normalized in the stored state.